The question-transfer window for picking an active topic and its learning outcomes misbehaves in several ways. In multi-outcome mode, the OK button still checks only the single-outcome grid, so it wrongly blocks or allows the save. After a transfer it decides between success and failure by comparing against the node the window opened with, not the node the user chose, so real failures can look like successes and the reverse. Removing outcomes drops only the first selected one and fails when nothing is selected. The search can also crash when no tree node is chosen. All of these should work as a user would expect.

Right now the OK button's ClientOnClick is built on every request. It always checks grdKazanim.MasterTableView.SelectedRows and, if nothing is selected, shows the KazanimSecilmemis message. When chkCokluKazanim is checked, the outcomes the user actually commits are the rows in grdSecilenKazanimlar, so the guard is checking the wrong grid. I'll keep it as a single client-side expression. It reads the checkbox's checked state through document.getElementById with chkCokluKazanim.ClientID and picks which grid object to test. Doing this on the client is better than a server-side branch, because the checkbox can change without a postback and the script string would go stale.

The post-transfer check reloads the question through SorularBLL.GetByID and compares soru.DugumID with DugumID, the node the window opened with. The only point of the transfer is that the stored node becomes the chosen one. So "still equals the original" is a weak stand-in, and it gives the wrong answer if the user re-picks the same node. I'll compare TK.SelectedNode.Value against soru.DugumID instead. If they differ, the transfer failed, the message shows, and the window stays open. Otherwise the window closes. This assumes TK.SelectedNode is set at that point, which seems likely because the transfer itself needs a target node, but I should confirm that this branch can't be reached without a selection. I also need to check that the two values have comparable types, since != is applied to them directly.

The Delete case in the action handler reads grdSecilenKazanimlar.SelectedIDs[0]. That removes only one item when several are selected, and it indexes past the end when none are. I'll loop over SelectedIDs.Count and look up each ID in SecilenKazanimlar with Find, removing any match. An empty selection then does nothing. Because each iteration finds the item fresh in the list before removing it, and I iterate over the grid's ID list rather than the list being changed, removal does not disturb the loop.

In the search path, once kazanimlar_XML is built from the selected IDs, the code calls FindByDugumIDOkulSoruBankaIDSoruTasnifNo with TK.SelectedNode.Value. If no node is selected, that dereferences null. I'll add a TK.SelectedNode != null condition next to the length check, so the query block is skipped in that case. Whatever happens after that block when nothing runs, such as grid binding or messages, still needs a look so the user isn't left with stale results. Whether a hint should be shown is a separate question.

Tests should cover these cases. The OK guard fires in multi mode when grdSecilenKazanimlar has no selection, even if grdKazanim does, and the reverse holds in single mode. After a transfer, success and failure follow whether the stored DugumID matches the chosen node, including when the chosen node equals the original one. Deleting with zero, one and several selected rows leaves SecilenKazanimlar correct. The search with a non-empty selection and no tree node must not throw.